The method that collects multi-element part data is hard to read and risky to touch. Its locals have names like num, num2, flag, flag2, parameter2 and resourceManager2, and nothing about them says which holds the area and which the volume. The pairing is also crossed: num holds the volume parameter, while flag belongs to area. Anyone changing how fields 2 to 6 or field 12 are filled can easily swap them. I want every local to say what it holds. Behaviour must not change: the same part must produce exactly the same field values.

Inside the per-part loop, the method reads three parameters from each part: PartAreaParameter, PartVolumeParameter and PartPerimeterParameter. It then takes surface area and volume from the part's BrxSolid. If either value is below 1E-06, it falls back to the material area or to the volume parameter. Fields 2 and 3 get the solid values after any fallback. Fields 4 and 5 get the raw parameter values, but only when the parameter had a value. Field 6 gets the perimeter. Field 12 falls back to the localized "Str_Non_Associated_Level" string from the kBrxBase resource manager.

The trouble is that the names carry no meaning, and the pairing is crossed. num is the volume parameter value, num2 is the area value, flag marks area and flag2 marks volume. So the correct lines read as "flag writes num2" and "flag2 writes num". That looks like a bug even though it isn't, and it invites someone to "fix" it into a real one. num3 and num4 hide that they are the values that end up in fields 2 and 3. resourceManager2 is only meaningful next to the resource manager fetched just above it.

I'll rename rather than restructure. I could pull the parameter reads into a small helper that returns a nullable double, which would remove the paired value-and-flag locals. But that changes control flow, and it makes it harder to check that the output is identical. A plain rename keeps each statement where it is, so the check is mechanical. The names I'll use are areaParameterValue/hasAreaValue, volumeParameterValue/hasVolumeValue, areaParameter, volumeParameter and perimeterParameter. For the solid-derived values, which may already contain a fallback, I'll use area and volume. The resource manager becomes brxBaseResourceManager, since it comes from Modules.kBrxBase.

The volume fallback has a quirk worth handling carefully. It checks only that volumeParameter is not null and calls AsDouble even when HasValue is false. The existing comment already says this. Whether that is right is a separate question, and I won't quietly change it under a rename. The rename has to keep the same reference in that condition, now volumeParameter, and nothing more. I also need to confirm that area, volume and the other new names don't clash with locals elsewhere in this fairly long method, such as value, text or material. The lowercase area and volume could also shadow or be confused with members of the enclosing class, so I'll check for fields or properties with similar names. Everything stays local to this method, and the comments already describe behaviour in terms that still fit, so nothing outside needs to change.

The loop bookkeeping stays exactly as it is. That covers makeStep2 being called before any skip, the null check on elementIdAt, and the skip when the solid is null. The order of the setFieldValue calls doesn't change either. In particular, the second getElementMaterial call still runs between the field 3 write and the field 1 write.

A test should take parts with known area, volume and perimeter parameters and collect the data. It should assert that fields 2 through 6 hold the expected values, with area and volume not swapped between fields 4 and 5. It needs cases where one parameter is missing, so that only the matching field is left unset, and a case where the solid volume is below 1E-06, so that field 3 takes the parameter value. A part with no level should get the localized non-associated text in field 12.